The byte-array overload of SendAndReceiveMessage never fills the caller's receive buffer. The call reports success, but the buffer the caller passed in still holds its old contents. Receive-only requests, where no command buffer is supplied, also break once the radio goes silent. The timeout recovery and the command logging expect a command to be present and fail on the null buffer, so the caller never gets a timeout result. Reads that return only part of the expected bytes should be reported as a communication timeout, the same as reads that return nothing.

Today SendAndReceiveMessage(bool, byte[], bool, byte[]) passes its receiveMsgBuffer parameter as the out argument to SendRequest. That only rebinds the local parameter, so the caller's array is never written. A method with this signature cannot hand back a new array. The fix is to receive into a local reply, then copy it into the caller's buffer when both are non-null. I copy the smaller of the two lengths, so a short reply or a small buffer does not throw. The result code from SendRequest is returned unchanged.

A receive-only request passes null as the send buffer. On a timeout the recovery path logs "Re-send last command to radio..." and calls SendMessage(msgBuffer, msgBuffer.Length). With no command, that dereferences null. The routine that builds the "The SBEP Command is:" log string loops over msgBuffer.Length and has the same problem. I make both tolerate null: the resend gets a length of 0, and the loop checks for null. Whether SendMessage itself handles a null buffer with length 0 still needs a look. The result I want is that the request reports SBEP_COMM_TIMEOUT and does not crash.

At the three places that evaluate a failed read, the code sets SBEP_COMM_TIMEOUT only when numBytes == 0. A partial read, with a positive count short of what was expected, goes to the other branch instead, even though it is really the same timeout. I widen the condition to numBytes >= 0, so only a negative count keeps its existing handling, and I update the comments to match.

The test should send F1 00 0E on a receive-only request and assert that the caller's three-byte array contains exactly those bytes. Earlier cases leave a byte unread, so the input buffer needs purging first. It should also silence the radio and assert that a receive-only SendRequest returns SBEP_COMM_TIMEOUT.